The game player has no working building upgrade popup. Selecting a building and tapping its upgrade button should open a panel showing the building's stat bars, what the next town hall level unlocks, and an upgrade button. Today that panel and its parts are never set up, so upgrading cannot be tried or tested end to end. A building already at the highest level its town hall allows should show that it cannot go further, with no upgrade button. Any other building's upgrade button should pay the next level's cost and start the upgrade with a builder.

This file builds the player's UI objects with `Make`, giving each a name and its component types. It then walks each object's components and fills in their references. The attack panel, online bonus panel and nickname popup are done this way, and the attack panel's hero buttons are filled in a loop. Nothing builds the upgrade panel or the triple bar it uses. So the upgrade popup behaviour never exists in the scene, and its bars, labels, unlock list and button are never set.

I'll follow the same pattern. I register "Upgrade Triple Bar" and "Update Panel" next to the other popups, with the triple bar first, since the panel probably depends on it. In the wiring pass, when the object has the upgrade popup component, I build three slots each of progress bars, upgrade progress bars and labels. I fill them through `Child` with the names "ProgressBar0", "ProgressBarUpgrade0", "ProgressBarLabel0" and so on. The three bars stand for production or damage, capacity or range, and health. I'd rather resolve them by name through `Child`, as the rest of the file does, than use a separate setup path.

The unlock list's item template needs a list item container on itself (which is what `Child` with an empty name probably means) plus "Amount", "Level" and "TitleFrame" children. The not-available frame needs a "Message Label" text, and the multiplicator and equation each need a text on themselves. The upgrade button has to call `ValidateUpgrade` on the popup. One edge case: `unlockItemTemplatePrefab`, `NotAvailableFrame`, `Multiplicator`, `Equation` and `UpgradeButton` must already be non-null when this runs. I still need to check where they get assigned, because otherwise the wiring throws.

A test should check both cases. A gold mine at its town hall's highest level opens the popup with the not-available frame active and no upgrade button. The town hall, by contrast, shows the button. Tapping it moves the hall to Upgrading, takes the level-2 build cost in gold and one builder, and the autosave stores the upgrading state. Tapping a building in that test should aim at the middle of its ground tile rather than its transform position, so the click really selects it.